The printed weekly lesson plan is laid out wrongly. The title and the date range are centred on half the page width and ignore the left margin, so they sit off-centre. Plan cells drift out of line with their days: a day with no plan pulls every later day's cell up, and two plans on the same day both print and push everything down. Class columns also stop one margin's width too early, so fewer classes fit on a page than should. Each day should keep its own row, headings should be centred, and columns should use the full printable width.

Right now the heading block draws the title and the "Monday – Monday+6" range at PageWidth/2. Everything else in the page is offset by Left, so PageWidth is probably the printable width measured from the margin, and the horizontal centre should be Left + PageWidth/2. The column stop test has the same flaw. It compares LeftSide + ClassWidth against PageWidth alone, so the right edge is effectively pulled in by Left. With Left 80 and a date width of 40, the first class starts at 120 and LeftSide becomes 245 once it is drawn. A second class needs 370 to fit within the right margin, which is Left + PageWidth, not within PageWidth. I'll compare against Left + PageWidth in both places.

The cell loop is the bigger problem. For each day j it scans every plan and advances YPoint only when it draws a matching one. A blank day therefore advances nothing, and the next day's plan lands in the blank day's row. The existing comment says a blank day leaves a gap, which is wrong. A day with two matching plans draws both and advances twice, pushing the rest of that column past the date labels. I want the row height added once per day whatever happens, outside the plan scan. Inside the scan I'll stop after the first match with break, so only one cell is drawn per day. I'll rewrite the comment to say this. The other option, stacking duplicates in smaller cells, would still break the fixed grid the date column assumes.

A test should cover a week with a missing day and check that the later cells still sit in their own rows. It should cover two plans on one date and check that only the first is drawn. It should also pin down the column cutoff at the Left + PageWidth boundary.